Today a sailing battle is won only when its tasks are done. If the player sinks every enemy ship, the fight just goes on with nothing left to shoot at and no win. Sinking the last ship of any other party than the player's should win the battle, the same way finishing the tasks does, so the UI shows the victory.

SailController listens only to the scene params, and Win is reached only through task completion. The targets list already changes as ships sink, because a destroyed target drops out of Target.targets, and a TargetsChanged message is sent. So I subscribe to that event in OnEnable and unsubscribe in OnDisable, and on each change I check whether any target is left whose party differs from the current player ship's party. If none is left, I call Win. A "no enemy" rule needs no list of which ships count as enemies, so a battle with several hostile parties works too. I guard against ProfileSailShips.instance being null, and I require anyAliveShip, so that losing the player's last ship never reads as a win. The code has no LINQ Any with a predicate, so I add an Any extension to ClrUnityUtils.

Win may be called again by a later change or by the tasks path, so whether Win ignores repeat calls still needs a look. The test should sink the Frigate, then check that no win fired. It should then sink the Corvette and check that WinBattle fired exactly once and that isWin is true.